Printing or previewing a session report does not work properly. The page handler reads the saved picture from a stream that has already been read to the end, so the page can fail or come out empty, and a second page fails the same way. When the margins are shorter than the picture, the picture is stretched to the full margin width and loses its proportions. The CSV export also writes the lower alarm's unit with a space instead of the separator, unlike the upper alarm, which breaks the columns. Printed pages should keep the picture's shape, and the CSV rows should line up.

Right now `printDocument1_PrintPage` calls `Image.FromStream(this.streamToPrint)` without resetting the stream. The stream was just written by saving the JPEG, or read by an earlier page, so it sits at its end. The fix is to set `Position = 0` before reading. Re-encoding the picture on every page would be the other way, but the stream already holds the data and only needs rewinding. The `Image` built for each page is never disposed, so I dispose it after `DrawImage`. The method that builds the preview also leaves `bmpGraphics`, `bmp` and `dc` open after `st.Close()`, so I dispose those there too.

The scaling branch picks the limiting side correctly, but it only ever adjusts `imgHeight`. The rectangle always uses `e.MarginBounds.Width`. When width is the limit, that is correct. When height is the limit, the picture gets the margin height and the full margin width, so it is distorted. Each branch should set both sides: margin width and proportional height in the first, proportional width and margin height in the second. The rectangle then uses `imgWidth`. Integer division rounds down by a pixel at most, which is fine.

In the CSV header, the lower alarm line joins the unit with " " while the upper alarm line uses `sep`. I switch it to `sep` so both rows have the same columns.

A test should call the page handler twice in a row on the same view. The second call, with margins much lower than the picture, checks the rewind. It should also check that the drawn width is the picture's width scaled by the margin height over the picture's height, with background just past that edge.